The battle test for levelling up checks only that the Berserk card is offered. The level-up reward also includes a Battle Fury effect and a Bandage skill. The test should confirm that all three rewards are listed, and that after confirming the hero really has Battle Fury and a ready second skill. Right now a missing effect or skill would go unnoticed.

The test in BattleTests reaches the LevelUpMenu and picks a card. It asserts on "Card: Berserk" alone and never looks at what else the level grants. The other content is being filled in: hexes for the Mage, a Blessing of Fortune that now draws a card, and descriptions for loot. So the test should pin the whole reward list, not just one entry. I will match the exact printed block: "+Effect: Battle Fury", "+Card: Berserk" and "+Skill: Bandage" on consecutive lines with their indentation. That fixes both what is granted and the order.

Text alone could be printed without being applied, so after the confirm I also check the state. The ChangePathMenu screen should show "[Skill2Button] ready". B.player.currentEffects should contain an effect whose GetCardName() is "Battle Fury". The matching on newlines and four-space indentation is brittle on purpose, so any change to the reward layout has to be deliberate. The card-count and chosen-card assertions stay as they are.